The print support code for system files still refers to channels through the old Configuration namespace. Other parts of the editor, such as the new SystemDocument and the channel picker dialogs, now use the channel type directly from the SystemEditor.SystemFile namespace. The channel filters in printing (analog, digital, full scan, mini scan, active) must keep working and build against the channel type that the document now holds.

The printing code builds SelectedChannels from _Document.Channels according to ChannelFilter. For values 1 to 5 it creates a new ChannelList and copies in the channels whose IsAnalog, IsDigital, FullScan, MiniScan or Active flag is set. Each loop names its variable type as Configuration.Channel. SystemDocument, which lives in SystemEditor.SystemFile, exposes Channels as a ChannelList, and the new ChannelPicker iterates that list as plain Channel. That tells me Channel now resolves from the enclosing SystemEditor.SystemFile namespace. The qualified name probably no longer compiles, or it points at a type that no longer matches what the list holds. Since this file is in SystemEditor.SystemFile.Printing, the unqualified name Channel resolves outward without a new using directive.

I am only changing the declared type in the five foreach loops. The filter predicates and the ChannelList construction stay as they are, so each filter should still select the same channels. I still need to check the rest of this file, and the other printing files, for any leftover references to Configuration.Channel or to the Configuration namespace. I also need to make sure that no Configuration member inside this class shadows the name. A good test prints with each ChannelFilter from 1 to 5 on a document that mixes analog, digital and inactive channels, and confirms that each one keeps exactly the flagged channels.